Availability scores are written into the app as bare numbers: 100 for yes, 0 for no, 50 for prefer-not and 25 for unknown. These appear in many places, in list row rendering, button click handlers, max-per-date and max-per-participant checks, and when default responses are created. Nothing ties a number to its meaning, so a reader has to remember the mapping, and one mistyped value would quietly miscount or misassign a response. The scores should be referred to by name everywhere. Stored and compared values and visible behaviour must stay exactly the same.

Right now the list-item helper in Zenriria.AL builds several row types: the set-final-date row, two event-date rows and the availability-subscription rows. Each one counts responses by comparing Response.Score against literal integers. The four counters come from Score == 0, 50, 25 and 100. The yes, no, prefer-not and unknown button handlers assign those same literals to response.Score. The yes toggle in the subscription row reads 100 to decide whether the yes button shows as selected and whether the remark button is visible. Its max-per-participant check counts CurrentEventResponses entries with score 100 against MaxPerParticipant.

The trouble is not a wrong result. It is that the meaning lives only in the reader's head. A quick look at "Unknown" versus "RatherNot" shows that 25 and 50 are easy to swap. The same literals also appear in the model layer's AvailableSet and MaxPerDate logic, in the adapter that lists participants with a yes response, in the setup that fills CurrentEventResponses, and in the calendar code that adds a default yes response. So a fix confined to this file would leave the mapping scattered everywhere else.

I'll name the four values once as a Scores enum with members Yes, No, PreferNot and Unknown. It can be reached as Constants.Scores from the AL code and as Scores inside Zenriria.Model. Every comparison and assignment then goes through an int cast of the member. I am keeping Response.Score as an int instead of changing its type to the enum. The score is probably serialized to and from the server as a number, and changing the property type would touch deserialization, ScorePercentage and GetColor. Those still need a look before any deeper change. The cast keeps the wire format and the arithmetic exactly as they are. Separate int constants would also work, but an enum groups the values and keeps them discoverable.

The enum's underlying values must be exactly 100, 0, 50 and 25. If one is off, nothing fails to compile, but counts and the max checks go wrong silently. Naming needs care too. The UI ids say "RatherNot" and the drawables say "prefernot". I'll map listViewSetFinalDateRatherNot and the ratherNot text view to PreferNot, and prefernotButton likewise. The yes toggle that clears a response sets it back to No, just as the literal 0 did. The adapter's null-conditional comparison GetParticipantResponse(item)?.Score == (int)Constants.Scores.Yes still compiles as a lifted comparison, so a missing response still counts as not yes. One comment in the model still says "score 100", which stays accurate.

Beyond this file, the same replacement applies to the code that fills CurrentEventResponses, including its default No response and its MaxPerDate check. It also applies to the model's AvailableSet and deleteDates logic, the participant adapter's filter and Count, and the two calendar spots that add a Yes response. The enum itself needs to exist somewhere reachable from both namespaces. Any other remaining literal scores in the project are worth a search.

A test should pin down the integer value of each enum member, so the mapping cannot drift. It should also check that a set of responses with mixed scores produces the same four counts as before, and that the max-per-participant and max-per-date checks still trigger at the same thresholds.